The image code in the Colours class fails to build, or risks binding to the wrong type, because its bare references to Graphics can now resolve to something in the project rather than the .NET drawing class. Resizing and the imaging-factory drawing should keep using the standard drawing Graphics, unaffected by project-level names.

In ExecuteFilter and in the routine that loads an image through IImagingFactory, a local is declared As Graphics and filled from Graphics.FromImage on a new Bitmap. That depends on the bare name Graphics reaching System.Drawing.Graphics through the imports. In VB, a name declared in the project's own namespace wins over an imported one. So a project-level Graphics, probably a module or class coming in with the wider UI rework, would shadow the drawing type and break these declarations and FromImage calls. Renaming the project's item would ripple through every caller of it. Fully qualifying the four uses here is local and unambiguous, so I'll do that.

Behaviour stays the same. ExecuteFilter still returns the same instance when any size is non-positive. Otherwise it still builds a _width by _height bitmap and draws from a 30 by 50 source rectangle. Rectangle, Bitmap and GraphicsUnit stay unqualified. They only need the same treatment if they collide too, and other files that use bare Graphics still need a look. A test should pin down that the project builds and that ExecuteFilter returns a new bitmap of the requested size.